The connection status screen does not clear itself after a failed check succeeds. If the messaging, file or web server check fails and a later check passes, the old detail text under that service stays on screen. The administrator hint and its image also stay visible even when all three connections are up. The screen should show only the current state, so users are not told to contact an administrator when nothing is wrong.

The status routine sets each service's result separately. On success it turns labMessaging, labFtp or labWeb green, gives the "is up" text and shows the green tick. The failure branches probably fill the secondary labels (labMessaging2, labFtp2, labWeb2) with detail text, but the success branches never touch those labels, so the old failure detail survives a later success. The admin block works the same way. labAdmin, labAdmin2 and panShreak become visible when any of xmpp, ftp or web is false. Nothing ever hides them again, so once shown they stay for the life of the form.

The fix is to make each branch set every control it owns. Each success branch clears its secondary label. The admin check gets an else branch that hides all three controls. I could reset everything at the top of the method, but setting state in both branches keeps each outcome readable and avoids flicker. A test should run the routine with a failure, then with all three passing. It should check that the secondary labels are empty and the admin controls are hidden. A mixed result should still show the admin hint.